The commands are only tested one level down. Copy, move, clipboard, rename, create folder, jump folder, file search, folder navigation, view modes, snapshots, sort, minimize and exit are never run the way the menus, keys and toolbar run them: through the action layer, on a real main form showing real folders. Running them that way on Mono turns up real faults. A window minimized to the tray cannot be brought back, and a folder that was just created cannot have its attributes set. I want end-to-end coverage of every command family, and those faults fixed so the coverage passes.

The existing tests in this file stop at checking that ActionManager.CreateAction returns the right object, for example that ExecuteExternalTool gets the right Index. No test ever calls Execute() on a shown MainForm. I will add a UI-collection test class. It builds a temporary folder with L (a.txt, b.txt, sub/c.txt) in the left pane and an empty R in the right pane, opens the form through HistorySupport.ShowMainForm, and drives every command family by ActionID. That is the path menus, keys and toolbar all take, so it is the one worth covering.

There are two kinds of command to handle. Copy and move hand their work to jobs. For those, Run has to pump Application.DoEvents until JobManager.Instance.HasActiveJob is false and no OperationProcessDialog is left open. Otherwise the asserts race the file operations. Other commands open a modal dialog and block. For those I start a WinForms Timer that finds the visible dialog of the expected type and answers it, by filling the TextBox and clicking AcceptButton, or by picking a list item. File search needs two passes: on the first tick it types "c.txt" and calls Execute, and on a later tick it selects the first result and clicks okButton. Controls are looked up by name with Controls.Find, so the tests depend on designer names like clipboardView, itemList, foundItemList and NarrowDownTextBox. Dispose closes the form if it is still alive, which it is not after ExitApplication. It also clears the clipboard and deletes the temp tree.

Running minimize and restore this way exposes a Mono problem. MinimizeApplication sets WindowState to Minimized and ShowInTaskbar to false. On Mono, changing ShowInTaskbar recreates the window, and the recreated window cannot be restored. One fix would be to keep toggling ShowInTaskbar and try to patch up the restore. I would rather stop touching ShowInTaskbar when minimizing and call Hide() instead. A hidden window has no taskbar entry either, so the user sees the same result. Then notifyIcon_MouseClick has to call Show() before it sets ShowInTaskbar and WindowState Normal. Both comments need updating to explain why Hide is used. The test calls notifyIcon_MouseClick by reflection because it is private, and asserts that the form is Visible, the tray icon is hidden, and the state is Normal.

The second fault shows up when the create-folder path writes attributes to a folder it has just made. The Attributes setter in the FileSystem folder item assigns info.Attributes directly. Mono keeps the DirectoryInfo cached as missing and refuses the write. Calling info.Refresh() first is cheap and fixes it, so I'll do that and say why in a comment. It is probably harmless on .NET too.

The edge cases the tests should pin down are these. A cut followed by a paste removes the source, while a copy keeps it. ClearClipboard hides the clipboard pane and shows fileHistory2 again. The MoveDialog with its default target sends a whole folder to the other view. A jump folder I add for the test is removed again in a finally block, so it does not leak into the settings. Navigation has to walk parent, back, forward, the other view's folder, the drive root ("/"), and the drive catalogue (""). View commands must toggle preview and thumbnail mode in both panes and then return them to Normal, select all three items, switch to Easy select, show and hide narrow-down, and restore a recorded snapshot. Refresh must pick up a new file z.a, and an extension sort should place it second.

Paths are built with forward slashes and compared against CurrentPath. That only holds on Mono/Unix, which matches the "/" root assertion. I should still check whether these tests are expected to run on Windows too.